The user model's session token lives in a property named `T`, and the connector methods take a parameter named `t`. Nobody can tell what these mean without digging. The token should have a descriptive name everywhere it is read, set or passed, with no change in behaviour. That makes the code easier to read and maintain.

In this scene worker, the record-details load and the delete call both pass `Data.Engine.User.T` into `DbGuy` as the last argument. `T` is the session token, but the one-letter name hides that. The same cryptic name shows up in the add, update, password, login and startup workers, in the metadata class, and in the metadata test. I'm renaming the property on `UserBasic` to `Token`. Once I do, every reference has to move together or the build breaks, so this file's two call sites are only a small part of the work. On the connector side, I'm also renaming the `t` parameters to `token`, and `due_date` in `UpdateRecord` to `dueDate`, for consistency.

I'm not adding an alias property, because that would keep both names alive. Behaviour has to stay the same. The metadata file format still writes the token value on its second line, so a file saved before the rename loads fine afterwards. The existing round-trip test, updated to use `Token`, should pin down that a saved token comes back after loading.